When the seller account "issuers" opens the sale-status view (the 매출현황 choice behind the auction status button), it should list that issuer's own running sale, and it must not report that no sale is in progress (진행중인 매출이 없습니다). This behaviour needs a regression test so it stays fixed.

Only a test changes here. The main form routes btnAuctionStatus_Click through a Yes/No prompt, and answering No picks 매출현황 (sale status). If the lookup for the issuer's running sale comes back empty, the form shows "진행중인 매출이 없습니다." instead of opening the status form. The seeded test data probably gives the "issuers" user a running sale with AUCTIONID 7, so the status grid should contain it. I reuse the existing helpers: NewMain to log in as "issuers", Modal to answer the prompt and capture message texts, and TestEnv.Call and TestEnv.Field to reach private handlers and controls.

The test has to pin down two things. First, the empty-sale message never appears, and the assertion message includes the captured modal texts so a failure shows what was displayed. Second, the MDI child titled 매출현황 is open and its grdStatus DataTable has exactly one row with AUCTIONID = 7, not zero and not a duplicate. The form is disposed at the end so no window leaks into later tests.